The structural design command (TKKC) only ever makes sections bigger. It increases a section when the reinforcement does not fit or when drift θ exceeds the limit, but oversized columns and beams are never reduced, so the user keeps wasting concrete. I want a reduce option, R, plus a preview form, XR. It should shrink sections in 50 mm steps while the reinforcement still fits, within sensible minimum sizes, and stop reducing any type that later has to grow again. The report should list each reduction and give a concrete volume that matches the final sections.

Today KcDesignCmd runs a loop: analyse, let KcPlanTypes choose bars per column/beam type (returning true if any type must grow), bump every column type by 50 mm when θ/limit exceeds 1 in X or Y, apply the types, and repeat until nothing grows or six iterations pass. Sections only go up. The concrete volume is summed from the analysed elements (L·B·H), so it always describes the model as it was analysed, not the sections just planned. The "tăng tiết diện" log names types by SecChanged, which probably compares against the original sizes and so is cumulative.

To add reduction I want a reduce flag from the answers R or XR, with XR also counting as preview so nothing is written. Reduction runs only in an iteration where nothing had to grow. For each active type I take one step: beams lose 50 mm of height; columns lose 50 mm on the larger side, b when b ≥ h. A step is rejected if a column's smaller side drops under 200, or a beam's height drops under 250 or below its width. It is also rejected if KcColBars or KcBeamBars cannot place the required steel scaled by 1.1, because I want a 10 % reserve since the forces come from the previous analysis. Accepted steps re-run ties (KcColTies, KcBeamTies with t.V) and write into t.New. Columns are left alone while θ/limit is above 0.8 in either direction, so a reduction cannot push drift straight back over the limit.

The risk is oscillation, where a type shrinks, fails on reanalysis, grows, and shrinks again. So I snapshot b·h per type (size0) before planning each iteration. Any type whose planned area ends above that snapshot goes into a locked set that persists across iterations, and reduction skips it from then on. The same comparison also replaces SecChanged in the grow log, so that log lists only types that grew this round, not ones that were reduced earlier. The loop now continues on grow or down. I raise the cap from 6 to 8 because reduction steps need extra rounds. The "vẫn cần tăng tiết diện" failure is still recorded only when growth is what remains unresolved.

Volume needs rethinking. If the loop ends at the cap right after a reduction, the analysed sections are not the final ones. So I compute Vol per bar: when the bar's label maps, through byLabel, to an active type, I use that type's New b·h divided by 1e6 (mm² to m²). Otherwise I keep e.B·e.H. Vol0 stays the first analysed volume. This means KcPlanTypes has to hand back its label→type dictionary as an out parameter. An out parameter cannot be captured inside the lambda that filters design rows, so within that method I copy it to a local first.

The plan also needs a reduction log, LogDown, holding lines like "vòng N: <type> giảm → b×h". The report adds these lines right after the title. The help text and the Key prompt gain R and XR.

Tests should check several things. A beam with ample capacity steps down by 50 mm until its bars no longer fit with the 10 % reserve, and never goes below 250 or below its width. A column stops at a 200 mm side and is not touched while θ/limit is above 0.8. A type that regrows gets locked and is never reduced again. XR writes nothing to the document. The reported volume equals the sum over the final sections. Plain Enter, G and X behave as before apart from the cap of 8 and the per-round grow log.